The code that picks the adapter-group icon compares the adapter type and passes it on as bare numbers (0, 1, 2). Only trailing comments say what each number means, and those comments can drift from the real meaning. The mapping should be readable and tied to one shared definition of NIC types, so the values cannot fall out of step silently.

Right now, when API_GetSpeciAdapType succeeds, the code checks whether adapterType is 1 or 2. It then calls processItem.RefreshGroupUI with 1 for an integrated LAN, 2 for Wi-Fi, and 0 for anything else. It also passes 0 when the lookup fails. Only the trailing comments (adptInteg, adptWifi, adptDis) explain these numbers. I want to replace them with the named members of SystemInfo.NICType: LAN_INTEGRATED, WIRELESS_LAN and LAN_DISCRETE, each cast to Int32 because adapterType and the RefreshGroupUI argument are integers. The control flow stays exactly the same. That includes the else branches, which still fall back to the discrete value.

The behaviour only stays identical if those enum members really equal 1, 2 and 0, so I still need to check the NICType definition before relying on this. I'm doing the same kind of cleanup elsewhere, such as the CrossFire mask now coming from PreDirective. A small test should show that each adapter type maps to the same group index as before, and that a failed lookup still gives the discrete value.